The Medium module's report and test-point code no longer builds against the current QuareLia/LorroVan libraries. It still refers to the old names for the out-of-range test state and for the report heading levels. It also imports several namespaces that it either no longer needs or that no longer resolve. The module should compile again against the current libraries and behave exactly as before. Out-of-range points should keep their image and summary verdict, and report headings should keep their depth and numbering. This matters because the module cannot ship or be tested until it builds.

This file uses two shared enums. TestState is used in three places. The first is the switch that lets None, OutOfRange and Passed fall through to a break. The second is the image selection in the row update: once ClearPoint has run, a point whose State is OutOfRange gets the outOfRange resource and anything else gets notTested. The third is the summary verdict, which falls to OutOfRange only when nothing else has already set ts and outofRangeCount is at least 1. LevelIncludeNumber is passed to Utilities.ReportAddHeader for the "Auxiliary Binary Outputs" and "Cursor Data" headings at Level2, and for "Prefault", "Fault" and "Postfault" at Level3. Those member names no longer match what the libraries expose, so the file stops compiling.

The cause is a rename in the shared enums, which the surrounding modules are adapting to at the same time. The out-of-range state is now TestState.Out_Of_Range, and the heading levels use an H-style naming. The fix is to use the new names directly. I considered keeping local aliases or a shim that maps old names to new ones, but that would leave two vocabularies for the same concept in the code base. I also looked at casting through integer values, but that silently depends on ordinal values staying stable. Using the library's names makes the compiler check every use.

The heading mapping needs the most care. ReportAddHeader decides which of the four RA_counter values advances based on the level it gets, so picking the wrong member changes the depth of a heading and renumbers every heading after it. In this file, Level2 becomes H2 and Level3 becomes H3, which keeps "Auxiliary Binary Outputs" and "Cursor Data" one level above the three fault-phase subsections. I should not assume a uniform offset rule across the project, because other modules map their top-level headings differently. Each call site has to be checked against the depth it is meant to render at.

For TestState, the out-of-range case has to stay grouped with None and Passed in the switch, so those states still skip the default branch. The image ternary must compare against the renamed member, or out-of-range points would quietly show the notTested image after a clear. The summary verdict still calls ts.GetDescription(0). If the description text for the renamed member differs from the old one, the report wording changes even though the logic does not. I still need to look at how that description is defined.

The imports LorroVan.Master.Internal, LorroVan.Medium.Internal, QuareLia.Calculation and QuareLia.Trans appear to be unused by this file, or their namespaces are probably gone. I will drop them and let the build confirm that nothing in the file depended on them. I will keep QuareLia.Arithmetic, ComponentModel, DataManager and LorroVan.Master. The other parts of this file that touch these enums, and the sibling modules being migrated alongside it, still need a pass so that no old member name survives anywhere.

A test should check three things. First, a point left in the out-of-range state still receives the outOfRange image after clearing, while other states get notTested. Second, the summary verdict comes out as out-of-range when only out-of-range points remain. Third, the generated report numbers the Auxiliary Binary Outputs section and its Prefault, Fault and Postfault subsections, plus Cursor Data, at the same depths and with the same numbers as before the rename.